When visit consult answers are saved, the existing row for a question is looked up by the VisitID carried on each item, while the saved copy takes the visitID argument. If the two differ, the existing row is not found or the wrong visit's row is updated. The lookup should use the same visit the save writes to.

At present the lookup that reuses a VisitConsult row filters on dat.VisitID and dat.QuestionNumber, in both the office server branch and the SQLite branch. The copy that follows writes the visitID argument, and the comment already notes this mismatch. When an item's VisitID is stale, empty or points at another visit, the query misses the existing row, so a new one is probably made, or it picks up a row from a different visit and moves it to visitID. The fix is to filter on visitID in both branches so the lookup and the write agree. The alternative, writing dat.VisitID instead, would let item data choose the target visit, which the method's visitID parameter exists to prevent.

The same pattern exists in the medical necessity, CMS decision and other questions mapping code, and I am aligning those too so every visit child uses visitID for both finding and writing. A test should pass items whose VisitID differs from visitID and check that the existing row for visitID and that question number is updated, with no duplicate row added, on both store types.